Many play-mode tests in the job test suite repeat the same hand-written loop: wait a bounded number of frames, stopping early once some condition holds. The copies are noisy and easy to get subtly wrong. I want every test to wait the same way, from one shared place, with the bounds it uses today.

In this round test, after MoveOnRoute and again after StartActionByID, a for loop yields null for up to 600 frames and breaks once reached or finished turns true. The base class already has WaitForScene with the same loop hard-coded to 300 frames. One round test file has its own private Frames helper that only counts frames. I'll move a general Frames(count, until) into the base class: it yields while fewer than count frames have passed and until is null or still false. WaitForScene then calls it, keeps its extra trailing frame, and takes an optional frame limit that defaults to 300. The private helper can go.

Here I just swap each loop for yielding Frames(600, ...) with the same flag. The predicate is checked before each yield, so a flag that is already set costs no frames, as before. Each caller's condition has to be flipped carefully into an "until" form: count < 2 becomes count >= 2, and activeSelf becomes !activeSelf. The existing asserts after the waits in this test still check where each wait ended up; some other waits, like the mapReady one, have no assert after them.